On the gridding process's faults-and-trends page, the "use visible", "use selected", "use all faults" and "use all trends" choices are neither filled in from the gridding style when the page is reset nor saved back when it is applied. User selections are lost or ignored by the gridding. They should round-trip through the gridding style like the other gridding pages' settings.

Right now this page overrides isValid and onInitialize, but nothing ties its four controls to the gridding style. Those controls are chk_use_visible_, radio_use_selected_, chk_use_all_faults_ and chk_use_all_trends_. The common gridding base page is gaining getStyleEx and a virtual resetStyle. Its reset wraps the base reset and resetStyle in disableEvents, so a page only has to override resetStyle to load its values and apply to store them. The other gridding pages follow that same pattern. I'll do it here too rather than reading the style in onInitialize, so reset keeps working.

In resetStyle I use getStyleEx() without forcing, because only apply should create a missing style. So when no style exists yet the controls keep their current state. In apply I use getStyleEx(true), write all four flags through the Module1 setters, and still return base.apply(). A test should check that setting each flag, applying, and resetting restores the same checked state, and that reset with no style changes nothing.